After compiling a program that defines a clock (DFCK), the clock's image no longer carries its type byte: position 14 should hold 15, but it gets overwritten. The image should keep the type byte and parameter bytes intact, with state data starting at 16.

The compiler fills the clock image by writing 15 at position 14 and 0 at 15. It then loops over the states of DFCKInfo and places each state's Out/Pun pair at 16+2*(Index2-1). The loop starts at LBound(DFCKInfo, 2). If that bound is 0, as it probably is for a VB array declared with an upper bound only, the first pass computes 16+2*(-1) = 14. The unused state-0 entry then overwrites the type byte at 14 and the byte at 15. States are numbered from 1, so I start the loop at 1 and leave the offset formula alone. Changing the formula would move every state's location.

For the test I extend the existing clock round-trip test in ProgramFormsTests. After Compile succeeds with no compiler error, it asserts that clsCompiler.DFCKMemory(1, 14) equals 15. DFCKMemory probably exposes the DFCKEEPROM image, which needs a check. I should also look for other loops over DFCKInfo that start at LBound.